A double parameter's number can lag behind its text. When a new value is set, the change handlers can still read the old number, so dependent settings are computed from stale data. For example, the SJ amplitude in UI does not follow its ps value. Every accepted text, however it arrives, should update the number before any handler runs.

In SetText, an accepted value is written straight into `_m_Text` under `m_Lock`. The double parameter keeps `m_Value` in step by overriding the `m_Text` property setter, but this store path probably never goes through that setter. So `d_SDPC` and the later handlers can see the new text next to the old number. I could route SetText through the property instead. I would rather give subclasses a protected virtual `TextStored()` hook. The base class calls it inside the same lock, right after `m_PrevText` and `_m_Text` are set, so readers never see the text and the number disagree, and no handler has run yet. The double parameter then parses `_m_Text` there in place of its property override.

Some edge cases follow from this. A value refused by `d_CheckCondition` stores nothing and does not call the hook. The clone path still stores the text, so it still fires the hook, because that happens before the `m_Clone` return. Text that fails to parse leaves `m_Value` as it was. Because the hook runs under the lock, it must stay small and raise nothing. Any other SetText implementation has to call the hook the same way. A test should set `SjAmplPsPp1` and check that `SjAmplitude1` follows it through the model's handlers.